The LandXML TIN surface definition wrapper exposes its file path and surface name as read-only. A caller cannot change where the LandXML data comes from or what the resulting surface is called. Both properties should be writable, the same way the other surface definition wrappers allow editing their inputs.

Right now the LandXML definition class has getters for FilePath and SurfaceName that call into Module1 and return the string, or null when nothing comes back. There is no setter, so the managed API can read these values but never change them. The sibling definitions in this same effort, such as the C3D one and the ones for point groups, point clouds and files, are getting read/write properties too. The LandXML class should match them.

For each setter I'll pin the incoming string with fixed to get a char pointer. I'll pass it along with the cast GetImpObj() pointer to the native setters, CreateFromLandXMLSetFilePath and CreateFromLandXMLSetSurfaceName. Then I'll call GC.KeepAlive(this) so the wrapper stays alive through the native call. This mirrors the C3D setters exactly, which keeps the code uniform. A null value pins to a null pointer, and it still needs a look whether the native side accepts that. A test should set both properties, read them back, and expect the same strings.